After a character is thrown, a quick press and release on it drops it sideways with the old throw's speed. It should fall straight down. Nearby bugs in the same controller also need fixing. When one character knocks a swooping one dizzy, the wrong character's fall is ended. Unstacking can leave the stacked-on state active. The fall sound can stay silenced after a character lands in a stack.

The velocity tracker inside the controller records recent drag positions. `Reset` only clears `tempPos`, and `UpdateVelocity` returns early until `totalCount` positions have been recorded. So a press and release too short to fill the buffer leaves `Velocity` holding the last drag's value, and the release throws with it. The existing comment even admits this. Clearing `Velocity` to zero in `Reset` is the smallest fix, and it keeps the early return as is. The alternative is to have `UpdateVelocity` zero it on a short buffer, but that would also wipe a good value mid-drag before the buffer refills. The tutorial controller carries a copy of the same tracker, so it needs the same reset. Tests should do a real throw, let the character settle to idle, then do one press and release a frame apart, and assert it is in `fall` with zero horizontal velocity.

While in this file I'll fix three more things. The dizzy-collision path calls `EndFall()` on itself when it is the target that is swooping, so it should call `target.EndFall()`. `UnStack` ends the stacked state but not the stack-up state, so I'll end that too. When stacking succeeds I'll clear `HasPlayedFallSound` so a later fall plays its sound again. I'll also alias `Screen` to the Windows Forms type, probably so the name resolves unambiguously against Unity's `Screen`.